The house and customer lists have three problems. A listing added from the main ribbon ("new house" or "new customer") does not appear in a list page that is already open until the page is reloaded by hand. The price filter compares the stored price directly, but sale prices are stored in 万 and rental prices in 元, so a 120 元 rental and a 120 万 sale match the same range. Deleting an entry can leave its facility row behind. Listings should appear at once, price ranges should mean the same amount for sales and rentals, and a delete should remove everything tied to the entry.

Today the main form's ribbon handlers for TBHSNewHS and TBCUNewCustomer open frmHouseNew or frmCustomerNew and check for DialogResult.OK, but the OK branch is empty. Nothing tells an open frmHouseAdmin or frmCustomerAdmin page in PanelMain that a row was inserted, so the grid goes stale. The fix is to go through the admin pages hosted in PanelMain, select them by type, and call LoadData on each after OK. I'd rather do this than have the pages poll or subscribe to some change event: the main form already owns both the dialog and the panel, and LoadData is the reload path the pages already use. I still need to confirm that LoadData is callable from the main form and that the panel can hold more than one page of a type.

The price filter appears in two places. One builds SQL by concatenating the typed bounds with the unit suffix strM. The other binds parameters and multiplies the input by 10000 when the unit is "万". Both compare against raw Price. The stored price is in 万 for sales (HouseUse=0) and in 元 for rentals, so raw Price mixes units. I'll normalise the column in SQL to Price*iif(HouseUse=0,10000,1), which gives 元 for every row, and compare it with the bound, which is already scaled to 元 by the unit choice. I'm changing the column side and not the input side because the input side knows only the user's unit and can't tell which rows are sales. This relies on HouseUse being only 0 or 1. Any other value would be treated as 元, which is probably fine but worth keeping in mind. All three branches (min only, min and max, max only) need the same expression.

For the delete handler that also reads gcCustomerID, the facility row is currently removed by the ID read from the grid's gcFacilityID cell. I'll delete from T_HouseFacility where HouseID equals the house ID being deleted. That ties the cleanup to the row just removed from T_House and no longer depends on the grid carrying the right facility ID, which probably fails once the list holds more than one entry. I should check whether the other page's delete path relies on gcFacilityID the same way.

In the house test, I'll add a rental from the ribbon while the admin page is open. The rental uses the second option of rbHouseUse, 周十, on 中山路9号. The grid should then list 王五 and 周十 without reopening. With address "中山" and a range of 100 to 200 in the default unit, only 周十 should match. Switching TBHousecbPriceUnit to index 1 (万) should leave only 王五. This pins down the unit normalisation in both directions instead of just checking a count.

The customer test follows the same pattern. It adds 周十 on 越秀路3号 through TBCUNewCustomer, expects both rows, and then filters "越秀" with 100 to 200, first in the default unit and then in 万, expecting 周十 and then 赵七. The customer page had no price bounds set before, so the TBCustomerTxtPriceMin and TBCustomerTxtPriceMax tools need to be filled.

After each delete, the list should still show 周十. The row totals should be 3: T_House, T_HouseFacility and T_HomeOwner on the house side, and T_House, T_HouseFacility and T_Customer on the customer side. That is exactly one full set left for the surviving rental. It proves the delete took the selected entry's own facility row and nothing belonging to the other entry.